DiceQuizAnswer in DefQuizDaily can throw instead of reporting failure. This happens when a quiz category has too few other candidates to build four distinct choices. Callers should get a false return in that case and not an out-of-range exception. The doc comment should also state the condition correctly.

Right now DiceQuizAnswer filters the category's candidates to drop kCorrectAnswerID, shuffles them by ordering on a fresh Guid string, and then indexes kAnswer[0], kAnswer[1] and presumably kAnswer[2] to fill out the four choices. The summary says categories with fewer than four candidates return false. That only counts the whole pool, though, and what the indexing actually needs is three entries left after the correct id is removed. If the pool has fewer than that after filtering, the indexing throws ArgumentOutOfRangeException. One way that can happen is when the correct id is in a pool of three, so removing it leaves two. Another is when earlier checks don't guard the count precisely.

I'll check kAnswer.Count < 3 right before anything is added to kArrAnswer. That way a false return never leaves a partly filled list behind. I'm checking the filtered list rather than tightening the earlier pool check, because the filtered list is exactly what gets indexed. I'll also reword the summary to match. A test should cover a category with only two non-correct candidates and assert that the call returns false without throwing. A second test should assert that exactly three non-correct candidates still gives four distinct choices that include the correct id.